The test host's command set cannot start the lobby's launch, so the drop pod is never exercised. It also cannot put a shield on Hal's body, and it cannot hover the pointer without clicking. Presentation tests need these three to check the pod sequence, the shield effects and hover behaviour.

The HostGame command switch already has "lobby" (EnterLobby) and "run" (StartRun), plus "click", which moves the mouse and presses Mouse0. Nothing reaches the state between them. The lobby never launches, so the survivor pod never drops. There is also no way to give the body a shield the way a shield item would, and no way to hold the pointer over a spot without pressing the button. The new presentation tests for the select display, the pod and the body's effects need all three.

I'm adding three commands. "launch" enters the lobby, calls PreGameController.instance?.StartLaunch() and steps a frame. The null-conditional keeps it from throwing if no controller exists yet, and nothing waits for the pod to land, so a test steps time itself. "shield" starts a run, sets healthComponent.shield from F(1) and steps a frame. That works because StartRun returns the body. "point" is "click" without the key presses: the mouse position is set with the same Screen.height flip and one frame is stepped. Tests should pin the pod's arrival after launch, the effect that appears once shield is above zero, and hover-only UI reacting to point.